Most test classes set up a logged-in app in the same way: they create an AppSession, register a user with some credits, and log in. Some classes even keep private copies of this as helpers. The setup should live in one shared place, so tests read shorter and the login flow can change in one spot.

Right now, each test in this channel-subscription file builds a new AppSession. It then calls LogIn with AppSession.Register, passing the credits the scenario needs, which are 40 or 5 here. The same pair of lines shows up in the purchase, logout, popup and menu tests. HomeTests and PlayerTests each keep their own private LoggedIn helper that hard-codes zero credits. I'll add one static factory on AppSession that takes an optional credit count defaulting to 0 and returns a logged-in session. That default lets the zero-credit call sites drop the argument. I'll also delete the private copies. I prefer this to a per-class base fixture because the classes share no base type and already reach for AppSession statics.

The menu tests' OpenMenu currently logs in as a side effect. I'll make the callers pass an already logged-in session so the menu tests don't log in twice. Behaviour should stay the same: same password default, same credits, and the same popup login path. So the existing assertions are the check, and they should pass unchanged.